The title screen's save-select flow has no coverage for its two main outcomes. Picking a used slot should load that slot's data and move straight to the chapter home, with the home's entry state reset to its default. Picking an empty slot should ask for confirmation, and answering Yes should start a new game: the slot is loaded, the first opening talk event plays, and mission 1's full chain is queued after it. Without tests for these paths, a regression here could quietly break starting or continuing a game, so both flows need pinning down.

This test class already drives the title scene through gamepad presses. There is `BuildTitle`, `TalkEventScene.Press` and `Until`, and an existing case that presses South on a dialog and then checks the dialog is closed and `org.IsSlotDataLoaded` is false. That case covers backing out of something. Nothing here covers the two ways the save select actually moves the game on, which are continuing a used slot and starting fresh on an empty one. I want one test for each, and each should run from boot all the way to the scene change.

For the used slot I need a slot that really has data. So I boot fresh, load slot 0, enable MISSION_0001's flag at Normal difficulty so the camp counts as open, flush the slot and unload it. That leaves the organizer looking exactly as it does on a real title screen. I call `AppSteamManager.CreateInstance()` the way ChapterBoot would. I set ChapterHome's entry state to ReturnFromMissionFailure on purpose, because then the later assertion that it reads Default shows the title reset it and did not just inherit it. After the main menu I press South to reach the select screen and South again on the first slot. I expect the active scene to become "ChapterHome", the slot to be loaded with `saveData.slot` equal to 0, and no engine errors.

The empty-slot path is more involved. After BootFresh, slot 0 should be empty, so selecting it opens a dialog. The focus starts on NegativeButton, and I want to assert that, since defaulting to No protects against an accidental new game. To answer Yes I set the EventSystem's selection to the PositiveButton `UXEventButton` and press South. Setting the selection stands in for the player moving the cursor. I could simulate a stick move instead, but that would bring navigation timing into a test whose subject is the outcome. The result should be the "ChapterTalkEvent" scene with slot 0 loaded and `GameManager.Instance.TalkEvent.PlayID` equal to Main00A.

I also want to check what comes after the opening talk. The other test class already reads GameManager's private `m_sceneProgressSequence` through reflection in `Chain()`, but that helper is private static. I'll make it internal so this test can assert the queue is "talk:Main01A mission:MISSION_0001 talk:Main01B home". Copying the reflection into this file would give two readers of a private field that can drift apart, and since GameManager exposes no reader of its own, sharing the one helper is the smaller change.

For edge cases, the waits use generous frame limits: 600 for scene loads and 60 for the dialog. There are also fixed `Engine.Frames` pauses after screen transitions, so that input isn't eaten during fades. Because each test calls BootFresh, the first test's saved slot shouldn't leak into the second. That is probably true, but I should confirm BootFresh really clears the save storage. If it doesn't, the second test would see a used slot and never open the dialog.

Both tests end with `Engine.ErrorCount` equal to 0, so logged errors during the transitions fail them too. Apart from the visibility change on `Chain()`, no production code needs to change. These tests describe the behaviour as it should already be.